The offline story test covers chapter selection and the no-stamina notice from the sample data, but nothing checks that the sample event's ranking screen opens offline. Its countdown should show up, so a broken ranking path would be caught.

The existing offline test starts the StorySelect scene and picks a chapter from the sample data. With no stamina, it checks that the player gets only a notice and stays in ChapterSelect mode. The sample data also carries an event that is not active yet. Clicking its banner should probably lead to EventRanking mode rather than into a story, and that path has no test offline. I'd rather extend this test than write a new one, since it already leaves StoryMain in a known offline state. From there I press OnClickBackButton to go back to ScenarioSelect, then click the first child of ScenarioSelect.BannerGrid.

Two things need pinning. The mode must become EventRanking. The label at child index 5 of EventRanking.EventObj must start with "スタートまであと", the countdown before the event begins. I check only the start of the label because the remaining time depends on the clock. The first banner being the event is probably a property of the sample data; I still need to check that. The test's name should also change to cover the ranking.